In the category data access code, the list of built-in categories that is put ahead of the user's own categories sits in a local variable called `su`. The name says nothing, so readers have to work out what the list is for. The name should say what the list holds, in line with the readability cleanup going on across the database layer.

The category retrieval method may sync first. It then builds a fixed list of CategoryItem entries, queries the table for the user's items with `x.UserId == userId`, and returns an ObservableCollection of the fixed list concatenated with those items. The fixed list is named `su`, which is unclear and hides its role as the default entries that always come first. The sibling database classes are getting the same treatment: redundant `Cast<T>()` calls go away and vague names like `items` or `timesheetTask` become `syncErrors` or `timesheetItemImage`.

I'll rename `su` to `defaultCategories` and update its only use in the concat. It's a local rename, so behaviour doesn't change. The defaults still come before the user's items, and the catch handling stays as it is. No other file refers to this local. An existing test, if there is one, should still confirm the order and count of the returned collection.